The mission page doesn't build or behave correctly. It refers to the lying-down body-fat mission category by a name that the category enum doesn't define, NoonBody. Both the image sizing and the "don't show certificate rule again" setting should key on the real eye-body category. Otherwise that mission is mishandled.

In this mission page, two switch statements branch on ChargedMissionCategoryCode. One sizes imgLinkImage to a 2494/750 aspect ratio for the lying-down body-fat mission. The other sets IsNotViewMissionCertificateRule_EyeBody. Both use the case label NoonBody, but the enum only defines EyeBody = 4 for that category. The setting the second switch already writes is the EyeBody flag, which confirms the intended member. So the fix is to point both cases at EyeBody. I won't add a NoonBody alias to the enum, because that would only spread a second name for one value. Other pages are being aligned the same way (MEAL→Meal, WELVETRA→WelveTra, EYEBODY→EyeBody), so callers should settle on the one spelling.

I keep the Korean comments as they are. The enum is also gaining many new members. I should check that no new value collides with 4, because that would make a case label ambiguous or duplicated. A test should pin down two things for an EyeBody mission. The image height should be width × 2494/750. Dismissing the rule page should set IsNotViewMissionCertificateRule_EyeBody.